The generated tool code has several faults. When a SQL query uses the same parameter twice, that parameter appears twice in the tool's inputs. Line breaks in the query are flattened to spaces, so a `--` comment swallows the rest of the query. Int64 columns and parameters become `int`, so large keys overflow. Queries need to survive code generation exactly as written.

ExtractInputParameters walks every regex match of `@name` in the query and builds one parameter per match. A query like `Price > @min OR (Id = @id AND Price = @min)` therefore yields `min` twice. The fix is to skip any name that is already in the list. That keeps first-seen order, so the expected result is `min:Decimal, id:Int64`. GetFunctionCSharpCode escapes quotes and then replaces CR, LF and CRLF with spaces before it emits the verbatim string. That breaks any query with a line comment. Because the SQL goes into a verbatim `@"..."` literal, real newlines are already legal. So I only double the quotes and leave line breaks untouched.

The type mappings group Int64 with Int16 and Int32 under `int` and `CInt`. I split Int64 out to `long` and `CLong`, and `CLong` probably needs a check that it exists on DataHandlerBase. The unit test on generated code should now expect the `\r\n` inside sSql, and a new unit test should cover the repeated parameter. The integration test should add a row with id 5000000000 and a commented multi-line query, which covers both runtime paths end to end.